The nested action classes inside ReduceRange are called ReduceRange1 and ReduceRange2. From the names alone, a reader cannot tell them apart. One takes a ReplacementInstruction built from an opcode and operand. The other takes an existing Instruction. Please give them names that say what each one reduces a range to, so the three Create overloads read clearly. Behaviour must not change.

ReduceRange has two private nested IModificationAction classes. Both hold an InstructionRange. The first holds a ReplacementInstruction. The second holds a Cecil Instruction. The three public Create overloads choose between them. The opcode-and-operand overload and the ReplacementInstruction overload both build the first class. The Instruction overload builds the second. The numeric suffixes hide that split, so anyone reading Create or a stack trace has to open each class to learn which one is which. I'll name them after what the range collapses into. The first becomes ReduceRangeToReplacement and the second becomes ReduceRangeToInstruction, which matches their field and constructor parameter types.

This belongs with the same naming cleanup elsewhere in the project. There, "block" becomes "handler" in the try-range collection, "sourceOfThisMethod" becomes "calledMethod", and redundant casts come out of the instruction extensions. The classes are private and nested, and callers only use the Create overloads. So the rename should touch only this file, but I'll search the project for the old names to be sure. The constructors, fields and Create signatures keep their shape, so behaviour is unchanged. No new test is needed. The existing tests that go through each Create overload should still pass.